The rollback ("退回") code in the workflow engine no longer matches the helpers and data members around it, so the project does not build and rollback cannot be used. Several calls use helper names or call forms that the rest of the engine does not use the same way. The participant lookup is also given the flow definition where the flow's creator is expected. Rollback should build again and behave as intended. Participants are read before the transaction, the record's directory, security level and modification time are written back, and the affected downstream steps are found from the target node.

The rollback routine reads the flow's participants before opening the transaction, while the History and Task rows it will delete still exist. It does this by calling getFlowParticipator(flow.ID, flow.FlowDefine). The second argument should probably be the creator, flow.Creator, a user name, and not the flow definition. The notification text later in the same routine also refers to the creator through Users.getDisplayName(flow.Creator). When it updates the form's record, the routine calls c.DirID(), c.SecLevel() and c.LastModified() as methods. The same object's Data is used as a member, so these are probably plain properties that need to be read without parentheses. When it collects the nodes to reset, it calls getDownwardNodeIDs. The other engine files are moving to a single set of shared helper names, such as GetEndTime, insertSnapshot and calcNotifyExers, and the walk from startNode into the HashSet should use the same shared traversal, collectNextNodes.

I am not adding a wrapper under the old name. Each call site should use the one shared name, so the engine does not keep two names for the same behaviour. The fully qualified velleno.Time.getShortTimeText is redundant inside namespace velleno, and I am shortening it to Time, as the neighbouring files already write it. The message text itself stays the same.

Some behaviour must not move. EndNodeID is still removed from the collected set, so the end node never appears in the NodeID list. Participants are still read before the transaction begins. The other renamed call sites, such as processing, withdrawal and start, probably need the same pass, and their helper signatures still need a look. A test should roll a flow back and check three things: the participant set includes the creator, the collected node IDs exclude the end node, and DirID, SecLevel and LastModified are written to the record with the expected values.